The Vue dependency injection is meant to register only the Vue screens, but it picks up every IForm and IUserControl in its assembly. That assembly also holds the WinForms and WPF screens, so their implementations get registered under the same interfaces. Which screen a resolved interface gives back can then be the wrong one. Vue injection should register only the Vue forms and user controls.

Today Inject in VueDependencyInjection calls RegisterAssemblyTypes on the executing assembly twice. One call keeps every type assignable to TalmeVio.ViewModel.Forms.IForm, the other every type assignable to TalmeVio.ViewModel.Interfaces.IUserControl, and both register them AsImplementedInterfaces. The comment says only this assembly is scanned, as if that were enough. But the WinForms and WPF screens live in the same assembly, so their types land in the Vue container next to the Vue ones under shared interfaces. Which implementation gets resolved then depends on registration order, not on the UI in use. The WPF injection gets the same fix, keyed on its own namespace. Splitting the screens across assemblies would be a bigger move than this needs. I'll filter by namespace instead, keeping only types whose Namespace starts, with an ordinal comparison, with the namespace of VueDependencyInjection itself. Taking the prefix from typeof keeps it correct through a rename, and the prefix match still covers sub-namespaces such as VueControllers. I check Namespace for null first, because types in the global namespace have none. I'll also update the comment, and change the import of TalmeVio.ViewModel.DependencyInjection to a using static. That import still needs a check that it compiles against how that name is declared.

A test should build the container through Inject and check three things. Each Vue form and user-control interface resolves to the Vue implementation. No WinForms or WPF type is registered. The Vue types in sub-namespaces are still picked up.